Two tests in CheckpointTests each build, inline, the same streamed level. That level holds the checkpoints plus a "SceneParent" object, tagged "SceneParent", carrying a SceneParent component wired to the level's input and player. The two copies are identical. If the streamed setup ever changes, both have to be edited in step, and a missed edit would make the tests quietly disagree. The setup should live in one place so every test loading split zones builds the same level. What the tests assert must not change.

Right now two tests call Level.Build with the same lambda. Both set PlayerPrefs "combinedLoadPoint" to 1 first and then step the engine. The lambda calls Checkpoints(x), then creates a GameObject named "SceneParent", tags it "SceneParent", adds a SceneParent component, and sets cam_input_script to x.input and playerScript to x.player. One test then checks that the player sits at (-5, 1, 0) and that split_0 through split_2 are loaded. The other moves the raycast point to (-15, 1, 0) and steps until split_2 unloads.

I'll pull the lambda into a private static helper that returns the Level, next to the existing Checkpoints and Loaded helpers, and give it a one-line comment. Both tests will call it. I'm keeping it as a plain factory rather than moving it into a constructor or shared fixture. Other tests in the class build levels without a scene parent, and a fixture would force that object on them. The setup order has to stay the same: PlayerPrefs is set before Build, and the scene registration stays in each test. Otherwise the SceneParent could wake with a different load point.

The related tests in ServerJobsTests get the same kind of cleanup, with their repeated WebToAscii setup moved into one helper. Nothing new needs a test here, since behaviour is unchanged. The existing assertions are the check: the player position, all three splits loaded, and split_2 unloading after the move should all still pass as before.